The camera tests call the static Vector3.Distance helper, which we want to drop so that distance is only ever written as the magnitude of a difference. The chase-camera test must keep compiling and keep checking exactly the same positions and tolerances.

The chase-camera test checks distance three times. It expects the camera to sit 5 units from (100, 5, 0) to a precision of 1. After the Obstacle moves to 100 6 -2.5, it expects the camera to be closer than 3. After two clicks on CameraButton and a 2-second wait, it expects the camera back at the saved chase position to a precision of 2. All three go through Vector3.Distance. Once that helper goes, these calls stop compiling, so each one becomes the magnitude of the subtraction of the two points. This means the same thing, and because magnitude does not care about the order of subtraction, the operand order does not matter.

I could add a small distance helper inside the test class, but inlining the expression is just as short and adds nothing new to maintain. The numbers stay the same: 5 with precision 1, less than 3, and 0 with precision 2. The test should behave exactly as before. Other code that uses Distance, in tests or game code, still needs a search and the same rewrite.